The scene-building code keeps two private helpers that each build a child object playing the "A_Hero0.xani" animation. It also has stray comments that describe code they do not belong to. I want one shared helper for the game scene's wait and move animations, and accurate comments, so future edits only happen in one place.

Right now the game scene setup builds `playerWait` and `playerMove` under the "Personer" avatar through the private `HeroAnimation` helper in this file. That helper creates an `Obj(name, parent)`, adds `PlayAnimation`, and sets "A_Hero0.xani". `Scenes` is a partial class. Another part already has a helper with the same body, probably `MapAnimation`, so there are two copies of the same behaviour. Above `HeroAnimation` there is also a comment about a message box ("Info_MessageBox with its Text label, closed") that describes nothing near it. A similar dangling message-box comment sits at the end of the other part.

I'll point both calls at the existing `MapAnimation` and delete `HeroAnimation` with its misplaced comment, rather than keeping this copy and deleting the other. The other copy may have other callers, which I still need to check. I also need to confirm that `MapAnimation` really creates the object the same way and uses the same animation file. I'll delete the stray comment in the other part too. A test should confirm that "AnimatWait" and "AnimatMove" are still children of "Personer", each with a `PlayAnimation` using "A_Hero0.xani".